On the game-over screens built for Stage01 and Stage02, the "New record!" icon and text are visible as soon as the scene loads, even when the player has not beaten their record. They should start hidden and appear only when the stage's new-record script decides a record was actually set. Tests that check these screens depend on the icon and text being off unless a record is due, so both game-over levels need to match what the real scenes do.

Right now the two game-over level builders attach EnableNewRecordIcon_Stage01 or EnableNewRecordIcon_Stage02 to a "NewRecord" object. They create the NewRecordIcon child and the NewRecordText child (the text reads "New record!") and store them in newRecordIcon and newRecordText. Obj and Text give back active objects, so both children are on from the first frame. The scripts probably only switch them on when a record is beaten and never switch them off. That means the icon shows even on a normal run, and any check that the icon is off without a record fails.

The simplest fix is to deactivate the two objects when they are built. I'll add a small helper, Hidden, that calls SetActive(false) on a GameObject and returns it, so each assignment still reads as one expression. I could set the objects inactive inside the new-record scripts, but that would change game logic to fit the scene builder. The real scenes most likely have these objects off in the scene data, so the builder should do the same. For the text I have to hide the text's GameObject, not the TextMesh component, because the field holds a GameObject. The helper carries a short comment saying these objects are shown by a script only when due. This keeps other builders from using it for objects that must start visible.

The change applies to both Stage01 and Stage02. The score and time text objects stay visible. Tests should cover both cases on each game-over screen. After a run that sets no record, newRecordIcon and newRecordText are inactive. After a run that beats the stored record, the script turns both on.